Several reports in this library give wrong results or fail. The production category breakdown fails with a division-by-zero error when a recipe line has a used quantity of zero. The expense statement drops a payment when two cash payments share the same date, amount, text and type. The cheque payments read for the cash desk show the cheque's full amount instead of the amount actually paid, so part payments come out wrong. Days remaining to maturity show 0 whenever the due date carries a time of day. All four should give correct figures.

These are four separate problems in one file, each with a small, local cause, so I want four narrow fixes rather than any rework of the queries around them.

In the production breakdown, the inner query computes each row's share as (Y.OrjMiktar * Y.Uretilen) / Y.KullanilanMiktar. The existing comment explains that rows whose Uretilen total is 0 are filtered out, but KullanilanMiktar comes straight from the recipe line and nothing guards it. A zero there makes SQL Server raise a division error, and the whole report fails. I'll wrap the divisor in nullif so such a row yields a null share. The outer sum then ignores it instead of the query failing. If every row in a group is null, the sum comes back null. I still need to check that the Miktar property on KategorizeOranlar can take that. I'll also update the comment so it no longer implies the division is always safe.

In the expense statement, the cash rows from frKasaHareket and the bank rows from frBankaHareket are joined with UNION. UNION removes duplicates, so two genuine rent payments with the same timestamp, amount, text and 'Nakit' tip collapse into one, and the total is understated. Rows from the two sources can never merge with each other because the Tip column differs, so the only effect of UNION here is the harmful one. Switching to UNION ALL keeps every payment. The comment currently describes the collapsing as intended and has to be rewritten to say the opposite.

The cheque payment query is SELECT * over frCekOdeme joined to frCek. Both tables have Id and Tutar, so when the result is mapped, the frCek values end up in those properties. A part payment then shows the cheque's amount and the cheque's id. I'll select co.* and name only the cheque columns the caller needs, c.Numara and c.BankaId. Before settling that list I need to check what the consumer of this method reads. If it uses any other frCek column, that column must be added by name too. The TipId = 2 and DurumId = 4 filter and the lack of a branch filter stay as they are.

For KalanGun, the code subtracts DateTime.Today from item.VadeTarih and runs int.TryParse on ts.TotalDays.ToString(). A whole number of days prints without a separator and parses, negatives included, so overdue cheques work. A due date with a time part gives a fractional value, the parse fails, and diff stays 0. One option is to cast or floor TotalDays, but that changes the meaning for partial days. Using VadeTarih.Date counts by calendar day, which is what "days left" means here, and it keeps the parse path valid. A due date already at midnight gives the same result as before.

The tests should check each fix on its own. A recipe line with KullanilanMiktar of zero must not make the breakdown throw. Two identical 'Kira' cash rows must both appear in the statement, while rows outside the full-day range and non-expense rows are still excluded. A cheque paid in part, say 200 against 500, must come back with 200 and the payment's own Id. A cheque whose due date has a time component must show the right nonzero KalanGun.